The date and time calendar in the image settings panel cannot be used. It exists only as a bare component: it has no clock to drag, no month or day panels, no day grid and no field to type a date into. So the only way to give a photo a capture date today is to set it through code. I want a working calendar placed beside the image. A user should be able to type a date and time, drag the clock's hour, minute and second hands to adjust it, and then apply the result to the selected images, where it is saved and shows again on reopening.

Right now the scene builder adds a `Paroxe.SuperCalendar.Calendar` under the panel and stops there. None of its child pieces exist, so nothing on screen can change its date. The settings test works around this by assigning `JPHDLBABMLB` directly, and it never goes through the UI. The calendar's own behaviour was covered by a separate isolated test in `UiPackagesTests`. That test built its own hierarchy: a minute needle, "Days" and "Months" panels with a grid, and a `CalendarBottomTransform` holder. The real scene should carry the same structure, and the test should drive it the way a user does.

I'll build the hierarchy inside the scene setup. I give the calendar an anchored position of 800, -350 so it sits beside the image. Under it goes a "Bottom" object holding the `CalendarBottomTransform`. The holder gets two `CalendarBottomContent` panels, "Months" and "Days", each with a `CanvasGroup` so it can fade, and the Days panel owns a `CalendarLayoutGroup` grid. Then come three `Image` plus `CalendarNeedle` children for the second, minute and hour hands, with reaches of 70, 50 and 30 and a size of twice the reach. Last is a `TMP_InputField` wired to `m_DateTimeInput`. The needle order matters because the hands overlap. Creating the shortest hand last puts it on top, so a press near the centre reaches the hour hand. A press farther out falls through to the longer minute or second hand.

The settings test should type "2019-11-12 09:30" into the input and then drag near the clock centre, inside the hour hand's reach. It should expect 10:30:00 after apply and again after reopening. It should also check that the saved `.caldeVel` file holds hour 10, day 12, month 11 and year 2019. It should assert that the holder's height equals the day grid plus padding, 180 + 23 − 3. Once that test covers the calendar in the real scene, I can probably remove the isolated `UiPackagesTests` calendar test.